The BPEL module no longer builds. DataStore and Simulator are now static-holding classes, but many files still import them, and read their members, as if they were namespaces. I want the module compiling again, with behaviour unchanged, including the process-ID interning in DataStore.

In this activity file, two usings name `PAT.BPEL.ServiceSimulation.Simulator` and `PAT.BPEL.Assertions.DataStore` as namespaces. The onAlarm path reads the stipulated response time through `ServiceSimulation.Simulator.Simulator.PartnerServiceToStipulatedRT`, which assumes a class nested inside a namespace of the same name. Both are now classes, so those usings and that doubled path no longer resolve. I could fully qualify every member use instead. `using static` is less churn, because it keeps the existing unqualified uses of members working. I still write the dictionary lookup as `ServiceSimulation.Simulator.PartnerServiceToStipulatedRT` so it is clear where the value comes from. The lookup keeps throwing KeyNotFoundException when a partner link has no entry, as its comment says.

The same import swap has to go into most files that imported either name. I also need to drop usings that no longer resolve or aren't needed. In the utility file, `ServiceSimulator.PartnerServiceToStipulatedRTSpec` has to be reached through the Simulator class. Any `using static` or alias that causes an ambiguity needs a narrower import; the `bom` import is probably one. The test should pin down that `InitializeProcessID` returns the same ID for equal state strings, even when they are built separately, and different IDs for different strings.